In the PPLZ label-unit and position-unit handlers, the freshly constructed XML object used only to supply fallback values is called `lSetting`. That name reads like another live settings object and is easy to confuse with `setting.AppInfo`, which holds the real values. Other pages use yet other names for the same role, such as `xmllist` and `oldpara`. Maintainers want every throwaway default-source object to carry one clear name that says it provides defaults. This makes the reset paths in the catch blocks obvious at a glance. Behaviour must stay exactly as it is.

Both `comboBox_PPLZ_Label_Unit_SelectedIndexChanged` and `comboBox_PPLZ_POS_Unit_SelectedIndexChanged` begin by constructing `XML lSetting = new XML();`. They never write to it. It is only read inside the catch blocks that run when assigning a numericUpDown's Value throws. In those blocks the handlers copy the width and height, or the X, Y and tear-off values, from it into `CurrentPPLZLabelWidth`/`CurrentPPLZLabelHeight` and `setting.AppInfo` in all their stored forms, then display the reset value. The object exists purely as a source of defaults, but the name `lSetting` hides that. Next to `setting.AppInfo` it suggests a local copy of the user's settings, so a reader could think the catch blocks restore previous values rather than defaults.

The same idea is spelled differently across the project. The WLAN validation code calls it `xmllist`, after `Init2` on the current model. The TPCL page calls it `oldpara`, and its comment already says a freshly constructed XML supplies the default. I want one name everywhere, so I am settling on `defaultValue`. It states the role directly and works whether the object comes from a bare `new XML()` or from `Init2`. I am renaming rather than adding a helper that returns defaults or a shared static instance. A helper would change when and how often the object is built, and for the WLAN path it would also have to take the model. That moves this from a naming cleanup to a behaviour question I don't want to open here. A pure rename keeps construction order, timing and the lack of `Init2` in the PPLZ handlers exactly as they are.

While I am at it, the related locals on the other pages get the same treatment. In `GetData_Page_PPLBGeneral`, `strLen` holds the value text, not its length, so it becomes `strVal`. `xposition` is also used for the Y offset, so it becomes `position`. In the WLAN save routine, `saveOne` is really the live `setting.AppInfo`, so it becomes `paraValue`, matching the TPCL code.

In this file every occurrence of `lSetting` sits inside its own handler. There are two declarations and the reads in each mm, inch and dots catch block. Each handler declares its own local, so the rename has to be applied per method. I have to catch every reference: a missed one would not compile, which at least makes a slip loud. I should check that no field or other member named `defaultValue` exists on this partial form class. If one does, the local would shadow it and the code might still compile silently. The comments inside the catch blocks describe resetting the forms together and don't mention the variable name, so they stay valid.

Nothing else about the logic moves. The index is still stored before the -1 check. The unguarded fallback assignment stays as the comment describes. The dots branch still assigns raw values while mm and inch go through `UnitConverter`.

For tests, the point is that behaviour is identical. A test should force an out-of-range value through each unit case, for mm, inch and dots, on both handlers. It should then confirm that the numericUpDown shows the default-constructed XML's value in that unit. It should also confirm that every stored form in `setting.AppInfo` equals the matching default, so mm, inch and dots stay in step. A build with no new warnings confirms that no reference was missed.